When the editor switches from one order to another that has no vehicle, hauler, project, supplier or client, the rows from the previous order for those sections stay on screen. Each section should always reflect the current order, including empty sections.

Right now `Controller` calls `ClearAndLoad` for each section only when the matching ID on `m_Order` is non-zero: `m_Order.ID` for Weighing, and `Project`, `Vehicle`, `Haulier`, `Supplier` and `Client` for the rest. Because the clearing is done inside `ClearAndLoad`, skipping the call for a zero ID also skips the clear. An order without a hauler therefore keeps whatever Hauler rows the previous order left behind, and the UI shows data that does not belong to it.

I could add an else branch that only clears when the ID is zero. But `ClearAndLoad` already does both steps, so calling it unconditionally for all six sections is simpler and keeps them uniform. I still need to check that `ClearAndLoad` copes with a zero ID. It should leave the section empty, not fail or load a placeholder row. The comment at the top of `Controller` describes the load as gated on a non-zero ID, so it needs revisiting. A test should load an order with a vehicle, then one with `Vehicle.ID` of zero, and assert that no Vehicle rows remain.